The scan button on the model ribbon opens a side panel with a scan rate choice, and nothing checks that this choice matches the running scan command. The panel should open on the command showing the rate from the program's settings (100 Hz by default), and picking another rate should become the rate the scan actually uses. Otherwise the panel can show one rate while the scan runs at another.

The test class already drives side panels the way the program does. It starts a command through the command manager, builds the panel from `cmd.UIProvider.SideControlType` and calls `SetCommand`. `WithoutSettingsFile` keeps the tests on default settings. Nothing yet covers `PointCloudScanCommand` and its `PointCloudScanSC`. Probably the scan panel's rate combo (`m_ComboScanRate`) is not reliably tied to `cmd.ScanRate`, both when `SetCommand` runs and when the selection changes. That wiring still needs a look, and a fix if it is missing. I will pin it down by behaviour rather than by reading the panel's code.

The test replaces `session.App.Settings` with a fresh default `Settings`, matching what the program loads when no settings file exists. It then starts the command and looks the combo up by name, searching nested controls. It asserts that the combo text is "100" and `ScanRate` is 100. Next it selects the "500" item by index and asserts that `ScanRate` becomes 500. The command may keep the scan running, so a `finally` block cancels it with `Cancel(false)` and puts the session's original settings back. That way a failing assertion cannot leak a running command or altered settings into other tests that share the application object.